The change-track query handlers have misleading local variable names. The handler for LojaCaixaTipo change tracking stores its result in a variable called `series`, which reads as if it held series data. The names should match what each query actually returns, so readers aren't misled.

In the Handle method of GetChangeTrackLojaCaixaTipoQueryHandler, the result of `_query.ObterChangeTrack(requestQuery.IdBeltaro, requestQuery.IdMelravia)` goes into a local named `series` and is returned via `ToList()`. The handler returns `List<LojaCaixaTipoChangeTrackQueryResult>`, so the rows are LojaCaixaTipo change records, not series. The name was probably carried over from a similar handler. The same problem exists in the branch handler, where `clientesVarejos` holds branch rows. That one is a separate handler, and `filiais` fits it.

I'll rename the local to `lojaCaixaTipos` and update its single use in the return. This is a local rename only, so it needs no new tests. The call, its arguments, the `ToList()` copy and the return type all stay the same. The existing comment about the cancellation token not being passed on stays as it is.